The document list's value columns always show gross amounts. Users reviewing invoices often want net amounts instead. Ctrl+B on the list should switch the value columns to net, and pressing it again should switch them back to gross, without reopening the form.

Today ZwrocWartoscTekst returns Netto + Vat, and ZwrocWartoscTekstPLN adds net and VAT in PLN. The PLN version uses the stored NettoPLN/VatPLN when either is non-zero, and otherwise rounds Netto and Vat times Kurs. So the list can only ever show gross. The simplest route is a shared flag, CLOgolne.NettoBrutto. When it is set, both methods leave out the VAT part and keep the rest: same formatting, same PLN fallback. That is less work than adding separate net columns or passing a mode through every caller. The form's Ctrl+B handler still has to flip the flag and refresh the list, so the rows show the new values. That handler probably lives in the form code and needs a look.

The test opens the invoices tab with one document "F" and presses Ctrl+B. It checks that SubItems[9] and SubItems[22] both read "20,00", which covers the document-currency column and probably the PLN column. A second Ctrl+B must bring column 9 back to "24,60", which proves the switch toggles and is not one-way. Because the flag is static, it can carry over into other tests. So it has to end up off after the test. The second keypress does that here, but resetting it in test setup may be worth considering.